Two values are borrowed from unrelated constants. The user message popup is placed at a position taken from the text-list size limit. The transfer dialog's file size is scaled by a GUI count instead of by kilobytes. The result is a misplaced popup and a wrong reported transfer size. Both should use the intended literal values.

In UserMessage, MessageDone.Location is built from MaxTextList for both coordinates. That name describes a list capacity, not a screen position, so where the popup lands depends on whatever that limit happens to be. If the limit is ever tuned, the popup moves with it. In the transfer setup, xfer_file_form.FileSize is set to recording_list[xfer_file_idx].Size times MAX_GUI_CNT. Size is probably a count in kilobytes, so the right factor is 1024 bytes. MAX_GUI_CNT looks like a UI element count, and multiplying by it gives a meaningless byte total.

I'm replacing both with explicit literals: the point (200, 200) for the popup and 1024 for the size factor. This ties each value to its real meaning instead of to an unrelated constant. The literal point stays fixed and is not placed relative to this form, unlike the xfer form, which is offset by 100 from this.Location. I still need to check that Size really is in KB and that FileSize expects bytes. A test should confirm that a recording of N KB reports N×1024 bytes.